When re-checking the login fails during the send of signed documents, the user currently sees a success message with zero errors, even though nothing was sent. The result should report every document as not sent. Separately, the new-signature check should not fail when no current document is set.

In the send flow, the progress dialog appears and then `CheckIfSystemLoggedIn()` is awaited again. If that check fails, the code returns, and the finally block hides the dialog and builds the final message from `numDocErrore`. At that point `numDocErrore` has not been incremented, so the user is told everything succeeded. The simplest honest fix is to set `numDocErrore = _numDocsFirmati` before returning. That way the finally block reports all documents as failed. I use `_numDocsFirmati` rather than the length of the list that is read later. That list is not read again until after this point, and the progress text and final messages already use `_numDocsFirmati` as the total. I also update the comment so it describes the new behaviour.

Separately, `ControllaNuovaFirma` reads the current file and dereferences `_docCorrente.HashFile` without checking that a current document exists. I add an early return when `_docCorrente` is null. A test should pin down two things. First, a failed login re-check produces the "not sent" count equal to `_numDocsFirmati`. Second, `ControllaNuovaFirma` with no current document does nothing and does not throw.